The generated model classes under EvteTo.Bindings.Vcf.Installer.Model refer to framework types by partial names such as System.Dynamic.ExpandoObject and System.NotSupportedException. If a consumer's project, or the bindings themselves, contain a namespace or type named System somewhere in the enclosing namespace chain, these references resolve to the wrong thing and the models fail to compile. The models should always bind to the real framework types, whatever names exist around them.

Each model keeps an ExpandoObject cache field, an AdditionalProperties getter that converts _jsonExtensionData with ToObject<System.Dynamic.ExpandoObject>() when the cache is null, and a SetExtensionData method that throws System.NotSupportedException on a second call. C# resolves an unqualified leading System by searching outward from EvteTo.Bindings.Vcf.Installer.Model. So any System namespace or type nested under EvteTo, EvteTo.Bindings, EvteTo.Bindings.Vcf and so on shadows the root namespace, and these references break. Adding using directives doesn't help, because lookup through the enclosing namespaces happens first. Prefixing with global:: is the only spelling that always reaches the root namespace. That includes the exception cref in the XML doc comments, so documentation links resolve the same way.

The same pattern repeats in every model file, so I'm changing the field type, the property type, the ToObject generic argument, the throw, and, where one exists, the doc cref consistently in all of them. Behavior stays the same. Caching, null-retry on every access, and the single-assignment guard are untouched. Newtonsoft.Json.Linq.JObject references still need a look, since they have the same exposure. A useful test is to compile the models alongside a dummy namespace such as EvteTo.Bindings.System and confirm that the build succeeds and that AdditionalProperties still round-trips extension data.